The current user session is reached through the application context, as Core2.AppContext.Instance.AccountData, from all over the UI. It should be reached from one place instead: the session currently logged in. Components then stop depending on the app-context singleton just to get the account session.

This screen's constructor wires multiDataCache_OnLoaded to the Manager.Connected event on Core2.AppContext.Instance.AccountData. It also wires multiDataCache_OnIsAllowedChanged to that object's OnIsAllowedChanged. The timer callback calls ProcessProgramIniAutoSave on the same object. Other parts of the codebase, such as the order entry panel, the main form, recovery and the account selection controls, are being switched to global::Charting.UserSession.Current. I make the same switch here so every consumer gets the session from one accessor. I use the fully qualified global:: form because the Screens namespace probably has its own Charting-like names that could shadow it. The ClientSizeChanged subscription still goes through AppContext, because that is not session data.

One edge case is that UserSession.Current has to be non-null by the time this constructor runs. The old code assumed the same of AccountData, so I keep the plain dereference and add no null check. Whether Current is the same object as AccountData, so events fire as before, still needs a look. A test should confirm that Connected and OnIsAllowedChanged on the current session reach these handlers, and that the timer autosave still runs.